The track import routine in the music library code builds three relative paths with cryptic names: amURL, asURL and tURL. Nothing in the names says which one is the large album art, which is the small thumbnail and which is the track file name. A reader has to work it out each time, and mixing up the two art paths would be an easy mistake. The same routine builds the copy destinations, the thumbnail and cover copies, and the fields stored for the library row. I'd like these values to have names that say what each one holds, with no change in behaviour.

The import routine builds three strings from the artist folder, the album folder and the track. amURL ends in AlbumArtLarge.jpg and asURL ends in AlbumArtSmall.jpg, and both carry the artist and album folders. tURL is only a backslash plus the formatted track name and its extension, so it holds the file name relative to the album folder. These values are used in several places. dir.FullName plus tURL gives the track copy location. _MusicLibraryLocation plus asURL or amURL gives the destination checked before each art copy and the target of fi.CopyTo. Lower down, asURL and amURL are stored as imageURLSmall and imageURLLarge, and trackURL joins the two folders with tURL. The names are so short that the small and large art paths differ by one letter, and "tURL" does not say that it lacks the folder part that trackURL has.

My plan is a pure rename: albumArtLargeURL, albumArtSmallURL and trackFileURL. I keep the URL suffix because the nearby names (imageURLSmall, imageURLLarge, trackURL) already use it for these relative paths. Changing the suffix to Path would make the routine inconsistent with the fields the values feed into. I also don't want to pull the path building into helpers or change the string concatenation. The comment above the declarations already explains that the art paths start with a backslash and are relative to the library root, and it still holds. Only the identifiers are unclear.

Each old name has to be replaced everywhere it appears. amURL is used in the large-cover destination check, its CopyTo call and the imageURLLarge assignment. asURL is used the same way for the thumbnail and imageURLSmall. tURL is used in trackCopyLocation and in trackURL. If I miss one, the build fails, because the old local no longer exists. That is a good safeguard for this kind of change. The one real risk is swapping small and large while renaming, so I'll check that the thumbnail block gets albumArtSmallURL and the cover block gets albumArtLargeURL. I'll also check that imageURLSmall and imageURLLarge still pair correctly.

The same clean-up probably runs through the neighbouring files. In one, the property that lazily loads the view mode from state is renamed, its backing field moves to the underscore style, and callers have to use the new property name. Other unclear locals are renamed too, such as the video file variable there and the share names in the other file. Those belong to the same effort but are separate from this routine, and each caller of the renamed property still needs a look.

Since behaviour must not change, a test should import a track and assert the resulting paths. The copied track should sit at the album folder plus the formatted track name and extension. AlbumArtSmall.jpg and AlbumArtLarge.jpg should land under the artist and album folders. The stored row should carry the small path as the small image, the large path as the large image, and a track URL that includes both folders. A track already at the destination should still be neither copied nor registered again.